The shared fiscalisation model has been cleaned up: misspelled and inconsistent names in common enums were corrected, and the model now has its own address type. The Greek myDATA Primer provider still uses the old spellings for the debug-info categories and the EC card payment type, and its unqualified references to its own address model are now ambiguous. It no longer builds, which blocks the whole solution, including the new Germany tests. The provider should compile against the cleaned-up model and keep sending exactly the same invoices as before.

Today the Primer provider logs the serialized invoice before the POST under DebugInfoTypes.RequestData and logs the raw response content afterwards under DebugInfoTypes.ResponseData. It then prunes older debug entries with ClearDebugInfo(15). When it builds payment details, it attaches a PaymentProviderSignature, with the fixed SigningAuthor "MyData_V1_21012021", and a TransactionDetails block only when the payment type is CreditCard or ECCard. Elsewhere in the shared model these members have been renamed to Request, Response and EcCard. So this file fails to compile purely on names. The intent of the code has not changed.

The fix is to follow the renames rather than keep compatibility aliases in the shared enums. The other providers, Slovenia and the Greek Impact provider, are moving to the same names (Initialized, Deposit, Private, EcCard), and leaving obsolete duplicates would only bring the inconsistency back. The shared model also seems to gain its own Address type in a namespace this file imports, so plain Address probably becomes ambiguous with the Primer model's Address. I will pin it to the Primer model with a using alias, as the Slovenia module does for its BusinessPremise Address and the Impact provider does for AuthenticationResponse. The alternative is to qualify every use site, which is noisier and easier to miss. I still need to check whether other types in this provider now clash the same way.

Behaviour has to stay identical. Card signature and transaction details must still appear only for credit and EC card payments. Note that TransactionDetails dereferences CardData with the null-forgiving operator, and I am leaving that untouched. The debug request must still be written before the send and the response after it. A test should build a Primer invoice with one EcCard payment and one cash payment. It should assert that only the card payment carries the provider signature and transaction details, and that the debug store receives both a request entry and a response entry for the document's GUID.